Several identifiers in the updater and the Minion API wrapper are misspelled. Among them are the public update method on the updater view model, the cancellation token source field used for update checks, the public method that builds an add-on's purchase link, and the local variables holding the regular add-on list. The typos make the code harder to search, and they leak into the public API that callers have to type. The names should be spelled correctly, and behaviour should stay exactly the same.

In UpdaterViewModel, the public method that installs an update entry is spelled UpdateFilesAysnc. It is called from the update loop after _launcherViewModel.CanInstallUpdate(product) passes, and a comment further down refers to it by the same wrong name. The field holding the update-check CancellationTokenSource is _updateCheckcancelationTokenSource, with a lowercase "c" and a single "l", and StopUpdateCheckTask cancels through it. Over in MinionAPI, GetAddonPuchaseUrl is public. The add-on loading code uses regulardAddonsTask and regulardAddons. None of this is a functional bug. The misspellings only make the code harder to find by name and look careless in public signatures. So I am renaming the identifiers to UpdateFilesAsync, _updateCheckCancellationTokenSource, GetAddonPurchaseUrl, regularAddonsTask and regularAddons, and fixing the comment so it matches. I am renaming them outright rather than keeping obsolete forwarding aliases, on the assumption that nothing outside the solution calls these members. That assumption still needs a check.

The private field and the locals are self-contained. The two public methods are the risk. Every call site of UpdateFilesAysnc and GetAddonPuchaseUrl, including any XAML bindings or reflection-style string references, has to be updated in the same change, or the build or the bindings break. A project-wide search for the old spellings should come back empty once I am done. No behaviour changes, so no new test is needed. It is enough that the solution compiles and the existing update and add-on loading paths still run as before.